Nothing can currently ask how many in-game achievements are complete, or how many are in play, for a given category and type. Menus and progress displays need these totals, with "all" allowed for either filter, and dormant achievements left out of the in-play count.

Right now Awake on InGameAchievement is empty, so each achievement only knows about itself. Nothing collects the live instances, and there is no way to total them. I'll keep a static list that each instance joins in Awake and leaves in OnDestroy, so destroyed objects don't linger across scene loads. The Contains check guards against adding the same instance twice. Awake also needs to set state from defaultState, so the counts read a meaningful state even before any Reset call. I'm assuming Reset doesn't already cover this on startup, which I still need to check.

I'm keeping this as a static registry rather than a scene search with FindObjectsOfType. Menus may query it often, and the registry is cheap and explicit. A shared Matches helper handles the All wildcard for both category and type, and I'm using it in CountCompleted and CountNonHidden. Dormant means hidden, so it is excluded from the in-play count. Tests should cover filtering by each axis and by All, confirm dormant achievements are excluded, and check that a destroyed achievement is no longer counted.